The UDP session class no longer builds against the reworked plugin API and logging library. The disconnect reasons it reports, the endpoint-info and data-event constructors it calls, and the namespace it imports for the logger have all moved or been renamed. Other connection types already use the new names, such as Denied, EndpointUnavailable and ClosedByPlugin. UDP sessions should compile again and report their outcomes to plugins with the same vocabulary. A plugin that reacts to a refused, failed or plugin-closed session should then see the same reason whether the traffic was TCP or UDP.

Today the UDP session sets its end reason from a set of names that the plugin API no longer offers. A plugin verdict that rejects the session sets Refused. A failed endpoint connect, or the endpoint reporting it is not there in EndpointIsDown, sets EndpointRefused. Cancellation and socket or disposal errors call MarkEnded with ProxyRestarted. Unexpected exceptions use Exception, and both ClosedByPlugin and INpConnection.Close use PluginClosed. The file also imports NetProxy.Library.Utilities.NpLogging, yet it calls NpLogging.Severity.Verbose, and NpLogging now lives directly in NetProxy.Library.Utilities.

The cause is a renaming in the shared API. The TCP connection's new RunAsync already uses Denied for a plugin refusal and EndpointUnavailable when no endpoint can be reached, and its default reason is now Completed rather than None. The plugin logging bridge now maps to Severity.Info instead of Information. I align the UDP code to the same set. Refused becomes Denied. EndpointRefused becomes EndpointUnavailable, in both the connect path and EndpointIsDown. ProxyRestarted becomes Aborted. Exception becomes Error, and PluginClosed becomes ClosedByPlugin.

I could add aliases to the enum to keep the old names alive, but that would leave two names for each meaning. Plugin authors would not know which one to match on, and the TCP path has already moved. A straight rename in the UDP file keeps one vocabulary. ProxyRestarted was never quite right anyway: cancellation and socket teardown happen for reasons other than a restart, and Aborted says what actually happened without guessing why.

The constructor changes need more care. NpEndpointInfo now takes a fourth boolean, and NpDataEventArgs takes two more. I still need to check their exact meaning in the plugin API, but they are probably flags that only make sense for stream or TLS traffic, such as whether TLS is involved. UDP sessions in this file never terminate or negotiate TLS, so I pass false for all of them. I should confirm the parameter names so that false is right for each one, rather than assuming.

MarkEnded has an edge case to keep. Its comment says it keeps any reason that was set earlier, such as IdleTimeout or a plugin close. So the Abort triggered after ClosedByPlugin or INpConnection.Close, which sets _reason to ClosedByPlugin first, must still surface as ClosedByPlugin and not as Aborted. The comment itself names PluginClosed, so it should probably be updated to the new name. The Denied and EndpointUnavailable paths also assign _reason directly before calling _listener.Refuse, and that ordering stays as it is.

Tests should pin the reason each exit path reports. A plugin rejecting ConnectingAsync should yield Denied and a refused client key. When every endpoint fails, or a socket error in EndpointIsDown is surfaced, the reason should be EndpointUnavailable. A plugin setting CloseReason on a data event, or calling Close, should yield ClosedByPlugin even after the abort that follows. An unhandled exception should yield Error and raise the plugin error callback. A plain shutdown should yield Aborted. I should also build the whole solution, since other callers of these enum values and constructors probably need the same update.